When the sign-in web service cannot be reached, the login screen shows a raw, unlocalized server string ("sendfailure") rather than a readable message. Users should get the localized no-connection text in that case, as they already get localized text for cases like a cancelled account. A test should cover the unreachable-service path next to the cancelled-account one.

In the LoginViewModel error handling, the "sendfailure" branch deletes the user's "_chk" file but leaves ErrorMsgFromServer as the raw word. Its own comment says the message is raised without being localized, so the user ends up looking at "sendfailure". The smallest fix is to set ErrorMsgFromServer to LocalizationUtility.GetLocalizedMessage("MSG_NO_CONNECTION") in that branch and keep the file delete. The sibling branches already map server codes to localized messages, so doing it here keeps the pattern and avoids a separate translation layer.

To test it I'll extend the cancelled-account test rather than add a new fixture, since it already has a started server and a LoginViewModel. I'll copy the shipped resource file to a temp path, replace "127.0.0.1:8081" with a port from Loopback.FreePort(), point ResourceDictionary.Resources.FilePath at the copy and reload. In a finally block I'll restore the original path and reload, so the other tests don't inherit the broken host. I'm assuming the service address lives in that resource file as exactly "127.0.0.1:8081". If it doesn't, the replace does nothing and the assertion fails, which at least makes the mistake visible. The test should check that ErrorMessage ends up as exactly the MSG_NO_CONNECTION text. I also still need to confirm that a refused connection actually comes through the "sendfailure" branch.